When the ceiling crushes the player in this run minigame, coins collected during the run are not saved before the game moves to the end scene, so players lose what they earned. The end-of-run handling can also fire more than once, because both the collision and the trigger contact paths can hit during a single crush. That risks awarding experience twice and, once coins are saved, depositing them twice. Each run should end exactly once, saving both experience and coins.

The player component plc has two places that end the run. In OnCollisionEnter2D, a ceiling piece less than 1.6 to the right ends the run. The trigger handler ends it when the player is not more than 95 units left of the ceiling trigger. Both paths require newrun5's state to be 3 or 4. Each calls AccessData.addExp with MinigameInformationUI.score and starts AutoFade.LoadLevel to "minigame_endscene" with a 2-second fade. Neither deposits coins. Nothing stops a second hit during the fade, so during a crush both handlers, or repeated contacts in one handler, can run the end sequence more than once.

I plan to add a per-instance bool `over` on plc. Both end paths will check it first, set it, then call addExp, CoinSystem.deposit(), and LoadLevel. Putting the guard on the player instance is simplest because it lives for the whole run. I want to check whether CoinSystem.deposit is safe to call right before the scene load and whether it clears its pending amount. The guard will prevent double deposits either way. The knock-back branch for farther pieces stays as it is. A test should crush the player so that both the collision and the trigger fire in the same crush, then confirm that experience and coins are credited exactly once and a single scene load starts.